The review-comment import utility no longer builds against the updated MelteBex.WeltaTro libraries. The library now exposes the model through a facade. The old factory-style entry points this code relies on are gone: the EA database writer, the facade-creation call, the factory interface type, and the lookup-by-GUID method. The importer needs to compile and behave exactly as before on the new API. It must still check every comment's element reference before creating anything, still create the review artifact and the comments, and still skip and log any single comment that fails.

The importer reads the whole EA model through `ToUmlConverter` into an intermediate repository and wraps it in a `StaticView` that is backed by an `EaDbWriter` store. It gets a model handle from `MyUmlFacadeFactory.CreateFactory(view, false)`. It then uses `GetModelObjectByGuid` twice. The first use confirms that every `ReviewComment.ElementGuid` resolves before anything is created. The second use sits inside the per-comment loop. The private helpers `CreateReviewArtifact` and `CreateReviewComment` take the handle as `IWeltaTroFactory`. The library has moved all of this behind a facade, so these names no longer resolve.

The fix is a mechanical rename onto the new API, with no change to behaviour. The store becomes `UmlEaDbWriter`, which keeps the same provider name, connection and converter-lambda arguments. The handle comes from `WeltaTroFacadeFactory.CreateFacade(view, false)`, the helpers take `IWeltaTroFacade`, and lookups go through `GetModelObject`. All of this needs a `using MelteBex.WeltaTro.Facade`. I could wrap the facade in an adapter that keeps the old method names. The factory helper does something similar with `UmlFactoryWrapper`, but it also switches its own creation call to the facade. Adding a shim here would only hide the migration, and this file has just a handful of call sites, so a direct rename is simpler.

The logic has to stay exactly as it is. The reference check still runs before any artifact exists, so a partial import never leaves an empty review artifact behind. An empty comment list still passes the check and still creates an artifact. The per-comment null guard stays in place, so one bad comment is logged and skipped while the rest are saved. I am assuming `GetModelObject` returns null for an unknown GUID, as `GetModelObjectByGuid` did. That assumption carries both checks, so I need to confirm it in the facade. I also need to confirm that the tagged-value and artifact-creation calls inside the helpers still exist on `IWeltaTroFacade` and the model interfaces.

The same migration is under way in `WeltaTroFactoryHelper`, the report generator and `TreeItemVm`, so the whole build has to come back together. Tests should cover three things. First, a comment set with one GUID missing from the model should abort with no artifact created. Second, an empty set should still produce an artifact. Third, a valid set should create one class per comment under the artifact.